When text is pasted into the library's text box over a selection while MaxLength is set, the selected characters that the paste replaces should count as free room. The clipboard text should be cut only to what truly fits. Today nothing pins this down, so a paste could be clipped too short or allowed to run past MaxLength without anyone noticing.

The paste test already sends WM_PASTE through UI.Send and checks the result "xypqrs", but it does not yet combine MaxLength with a selection. That is the case where an off-by-selection error would hide. The paste handler probably works out the room as MaxLength minus the current length, and I want to be sure it adds back the selected length. I still need to read the handler itself to confirm this. I will add test cases to the existing sequence rather than start a new fixture, because the text box is already in a known state there.

With MaxLength 8 and six characters, selecting two should leave room for four. So pasting "wxyz" over "yp" gives "xwxyzqrs". That case exercises a paste that fills the box exactly. Then, with the box full at eight characters and one selected, pasting "klmn" should keep only "k", giving "kwxyzqrs". This covers the edge where the only room is the selection itself. It also checks that the clipped part is taken from the start of the clipboard text. The MinLength checks that follow reset the text, so they are unaffected.